Many source files carry `using` directives that nothing in them uses. This includes the equipment file in `ZalmeMex.Equipments`, and some files import static classes such as `SomeEnum` as if they were namespaces. The clutter hides real dependencies between namespaces and produces compiler and IDE warnings. The imports should be trimmed to what each file needs, without changing behavior.

In this file, the imports of `ZalmeMex.Exceptions`, `ZalmeMex.ConfigMemory`, `ZalmeMex.Products`, `ZalmeMex.Security` and `ZalmeMex.MonitoringDebug` are probably unused. The rest, such as `ZalmeMex.Entry`, `ZalmeMex.CanOpen.Nodes`, `ZalmeMex.Models`, `ZalmeMex.Authentication` and `ZalmeMex.WebSrv.Content`, stay. I'm doing one sweep across the codebase rather than fixing files ad hoc. Elsewhere, imports like `ZalmeMex.Elements.SomeEnum` and `ZalmeMex.EquipmentBase.EquApi` refer to types, not namespaces, so they need `using static` to bring their members into scope. In one place, an import is added rather than removed: `ZalmeMex.Inventory`.

The risk is a directive that looks unused but actually supplies an extension method, an attribute, or a type that resolves only through that namespace. So I'll rely on the compiler's unused-using diagnostics rather than on eyeballing. There is no runtime behavior to test. A clean full build with no new errors or warnings, and the existing test suite still passing, is the check.